Nothing tests a full arena run against the in-process game server, so breakage in that flow goes unnoticed. I want one end-to-end journey through CS_ARENA_INFO. It should try to enter with too few tickets and be refused with a not-enough error. It should then enter by paying the configured currency cost instead, pick one of the offered heroes, and draft cards until the deck is full. Finally it should give up and collect the reward. The client's arena data and the player's balances must match what the server decided at every step.

The suite already drives whole journeys through the gate server, such as a battle that ends in C2S_BATTLE_FAIL. Each step uses a Sent helper that returns the result code, then checks client state (BattleData, Globals) against the server-side Player looked up by uid. The arena needs the same treatment. The server's handling of C2S_ARENA_INFO probably has to be completed or corrected in the other files, covering entry, hero choice, drafting, giving up and reward collection. Each step must push the updated ArenaData back to the client.

To avoid hard-coding the entry price, I set the player's ticket count to 0 and their rmb to exactly the value in GlobalConfig row 3. The first entry attempt pays with tickets (second argument 0) and must return GateServer.ERR_NOT_ENOUGH. The second pays with rmb (argument 1) and must succeed, leaving m_nStatus at 1, two hero choices offered, and rmb at 0. That proves the charge is exact. Picking uses action 3 with argument 2, and the chosen m_nHeroId must equal m_listHeroID[1], so the argument is a 1-based position. I won't assume how many draft picks there are. I loop the same pick while the status stays 1, then require status 2 and exactly 15 cards. Because duplicates stack, I count the 15 by summing m_nCardNum rather than counting list entries.

Giving up is action 4. Collecting uses CS_ARENA_INFO_Action.GET_REWARD. After it, the status must reset to -1, gold must rise by 10, and there must be exactly one reward entry with id 1. Those values probably come from the reward table row for a run with no wins, which I still need to check on the server side.